Every scene-building class keeps its own private copy of the same small builders. MenuScene has one for a tappable button and one for a localized label. MenuShop and RaceShop each have a button builder, and RaceScene has its own helpers for tweens and buttons. These copies are identical or nearly so, so a fix or tweak to how buttons, localized labels or deferred tweens get wired has to be made in several places, and the copies can drift apart. All scene builders should share one definition of each helper, and the scenes they produce should come out exactly the same.

Right now MenuScene has two private static helpers just above Counter. Text makes a label through Scenes.Label, adds a LabelManager and sets its keyString. Button makes a sprite through Scenes.Sprite, adds a UIButton, copies the sprite name into normalSprite and sets onClick from Scenes.Calls over the params array of targets and method names. MenuShop and RaceShop each carry a Button that matches word for word. RaceScene calls its own Tween, Button and Text, which are probably private copies too. They need a look before I fold them in.

The cause is plain duplication. Each scene class grew its own shortcuts, and the shared Scenes class only holds the lower-level pieces: Label, Sprite, Add, Calls and Art. The natural fix is to put Text, Button and Tween on Scenes as public statics, next to Label and Sprite, which they are built from. Inside Scenes they can call Label, Sprite and Calls with no prefix. Tween<T> adds the component, sets duration and sets enabled to false, so the tween sits idle until game code plays it. That matches how RaceScene uses it, setting from and to after creation.

One option would be to leave a single copy in MenuScene and make it internal, since RaceShop already calls MenuScene.PopUp. But that ties unrelated scenes to the menu, and Scenes is already the place every builder reaches for Label and Sprite. So each call site gets the Scenes. prefix and the private copies go. In MenuScene that covers the gas button, the gas timer's labelBelow, the play button, the free-refill buttons in the buy-gas window, the challenge labels, the control label and PopUp's title, message, accept and cancel. I keep the argument order identical, so every name, parent, sprite and call list stays the same.

The edge cases are behavioural sameness. Button with no calls, like the MenuShop customization icons and the RaceShop leaderboard toggle, must still work. Scenes.Calls gets an empty params array, exactly as before, and the icons then overwrite onClick anyway. Text with an empty keyString, for challenges and the control label, must still add the LabelManager. I also have to check that the shared Button keeps normalSprite equal to the sprite argument. RaceScene's Button calls pass a target straight after the parent, with no sprite. So its local Button probably has a different signature from the shared one, and I have to look at it before deciding whether those call sites move or keep a local helper. The RaceScene Text call needs the same check.

Besides MenuScene, the MenuShop and RaceShop copies go and their calls get the Scenes prefix. RaceScene's Tween calls switch to Scenes.Tween. Other builders may also define Text, Button or Tween privately. I should search for them, because a leftover private static with the same name would hide the shared one without any error, and two copies would drift again.

For tests, I'd build the menu and race scenes and check a few objects. BuyGasButton should have a UIButton whose normalSprite is add_gas and whose onClick comes from Scenes.Calls with no arguments. GasNext should carry a LabelManager with keyString gas. PopUp's Accept and Cancel should call the caller's Accept and Cancel. Tweened objects should have their UITweener disabled, with the expected duration. A compile of all scene classes with no leftover local helpers shows the consolidation is complete.